Several field and local names in the debug overlay and the related UI code do not describe what they hold. One example is a field that records whichever button the debug routine last invoked, yet whose name suggests a save button. Rename these so the code reads truthfully and is easier to maintain, without changing behaviour.

In UIDebug the private Button field is assigned right after button.onClick.Invoke() inside the coroutine, for whatever button was just clicked. Nothing in these lines ties it to saving, so the name saveButton misleads anyone reading it. I am renaming it to lastButton. Insert's parameter s becomes line, because each call appends one line plus a newline. I still need to search the whole class for other uses of saveButton so every reference is renamed together. Neither name is serialized or public, so the Unity inspector and outside callers are probably unaffected. I should confirm there is no reflection or string lookup before relying on that.

I am doing the same naming pass in the sibling UI files. In UIFormat the PascalCase locals become camelCase, such as tokens, chunks and widths. In UIWindow the drag rectangles are named as rects and the computed bounds as headerMaxY and calendarMinY. In the key-binding code the list k becomes keys, and a redundant ToString() on a string is dropped. None of this changes behaviour. Compiling cleanly and running the existing checks that the debug overlay and the window dragging still work is enough. No new test is needed.